When a SIMARIS project is imported, the ground fault protection settings on a device are taken from the wrong source parameters: its enable flag and its curve type come from the short-circuit and overload values. The imported ground fault configuration should reflect the device's own ground fault settings.

In SetGroundFaultProtection, the enable bit G_CONFIGURATION_A/G_CONFIGURATION_BITFIELD_G_CONFIGURATION_PROTECTION_ENABLED is filled from ShortCircuitProtectionEnabled. The curve type that picks between the GF_I2t_ON_OFF_A handling and the fixed branch is read from CurveTypeOverloadProtection. Both look like copy-paste from the sibling short-circuit and overload setters. So ground fault protection follows whatever the short-circuit and overload sections say. The fix is to read GroundFaultProtectionEnabled and CurveTypeGroundFaultProtection instead. Those names probably have to be added to SimarisParameterNames and mapped from the import data, which I still need to check. I am not changing the branching logic itself.

The existing convention stays: if the curve type is missing, curveType is null and the fixed branch is taken. If the enable flag is missing, the property is left untouched. A test should give the short-circuit and ground fault values different settings, and likewise overload and ground fault curve types, then assert that the ground fault enable bit and branch follow only the ground fault inputs.